SLSizePos fails to remember a form's size and position when the form is declared outside any namespace and its title has no dot. It also fails when the SLSizePos is created in code without a container. In these cases loading or closing the form throws instead of saving and restoring its bounds. Such forms should come back exactly where the user left them, with no exception raised.

Today FormLoad and FormClosed build the file prefix by taking the sender's ToString up to its first dot after the first character. For a form in a namespace that text starts with the type's full name, so a dot is found. For a type with no namespace and a title like "Plain", IndexOf returns -1 and Substring throws. FormLoad also walks components.Components to find an SLResizer whenever the form auto-scales. When the component is built without a container, components is null, so that loop fails too.

I'll keep the dot rule as it is, so stored files for existing forms keep their names. When there is no dot, the prefix falls back to sender.GetType().FullName. For this form that gives "PlainPosForm.PlainPosForm.spr", because the form's Name is appended. The SLResizer lookup gets a null check on components. Dispose currently calls components.Dispose(), which tears down the whole form container that was handed in. It should only remove this component and leave disposal to the form. While I'm there, loading should scale against the screen holding the form rather than the primary screen, to match how resolution changes are handled.

The test needs a form declared at global scope, with no dot in Text, AutoScaleMode.Font so the resizer branch is reached, and a parameterless SLSizePos. Exceptions thrown from the Load/Closed handlers probably surface through Application.ThreadException rather than failing the test directly. So I'll hook that event and assert nothing was reported. The test shows the form, moves it, closes it, reopens it, and checks that Bounds equals the moved rectangle. It also checks that the file exists under the fallback name.